When the bound items collection or the Childrens collection of StackLayoutBase is replaced, the control stays subscribed to the old collection's CollectionChanged event. Later changes to a collection the control no longer shows can still reach the control and change its Children. That keeps old collections tied to the control and produces confusing updates. Replacing either collection should stop all reaction to the previous one.

Today the bindable property's change callback subscribes either ctl.OnCollectionChanged or ctl.CollectionChanged to the new value when it is an INotifyCollectionChanged. It never detaches from the old value. The Childrens setter is worse. It hooks an inline lambda onto the observable, and because nothing holds a reference to that lambda, it can never be removed. Every reassignment therefore leaves a live handler on the previous collection, which can still add or remove views in Children.

For the bindable property, I detach both candidate handlers from oldValue, since it is unclear which one was chosen at assignment time. Removing a delegate that was never added is harmless. For Childrens, I keep the lambda in a field so the setter can unsubscribe it from the old _Childrens before replacing it, and I clear the field so a stale handler is not removed twice. The lambda is stored first and subscribed after it is built, so the switch logic stays the same.

Edge cases: assigning the same instance returns early and keeps its subscription. A null or non-observable old value skips detaching. Tests should assign one ObservableCollection, then another, then mutate the first and assert Children is unchanged. They should do this for both the bound property and Childrens.